The tests barely touch several parts of the certificate utilities. Nothing checks that a loaded CRL reports the right validity window, issuer and extensions, tells revoked certificates from good ones, and verifies only against the issuing CA's key. Nothing checks how a Ministry of Justice corporate certificate's registration data (company name, registration number, representative) is read. Nothing checks looking up CA certificates, link certificates and CRLs from in-memory lists across a CA key renewal. I want tests that pin this behaviour down so later changes to the crypto code cannot break it unnoticed.

The existing revocation test already builds a CA, a good certificate, a revoked one and a CRL file. It checks only `EbX509Utils.IsSelfSigned` and that `VerifyCert` on the revoked certificate fails with the 1014 message. Since those fixtures are already there, I'll extend that test instead of building them again. I'll load the file into `EbX509CRL` and check five things. The current time falls between `GetThisUpdate` and `GetNextUpdate`. The issuer DN prints as "C=JP,O=Test,CN=Test CA". The CRL number OID is among the non-critical extensions. `IsRevoked` is true for the revoked certificate and false for the good one. `Verify` must pass with the CA's public key and fail with the end-entity key. I don't want to tie the test to a particular exception type, so `Assert.ThrowsAny<Exception>` is enough there.

The corporate certificate case needs a private extension, "1.2.392.100300.1.1.3". It is a sequence with tagged entries: tag 0 holds the corporate name, tag 1 the registered number, and tag 3 the representative's name. `TestPki.Issue` can't add arbitrary extensions today. I could add a parameter just for this extension, but a general hook is more useful. So I'll add an optional `Action<X509V3CertificateGenerator> more` and call it just before `Generate`, after the standard extensions. Every existing call keeps working unchanged because the hook defaults to null.

The registrar CA's subject has to look like the one `EbCertificateProfile` expects before `IsMojCertificate` says yes. It probably compares the issuer DN as a string. I'll take the familiar "CN=Registrar of Tokyo Legal Affairs Bureau, OU=Ministry of Justice, O=Japanese Government, C=JP" form and pass it through `X500DistinguishedName` and then `X509Name`. That way the component order and formatting match what BouncyCastle produces from a real certificate's encoding, not what I type by hand. The assertions cover the three registration fields, the country "JP" and the organization "Japanese Government". They also require that `GetDebugList` stays empty, which means parsing raised no complaints.

For the in-memory lookup I'll model a CA key renewal. That needs a new self-signed certificate with the same DN, a link certificate issued by the old CA, a child under the old CA, a child under the new one, and a CRL from the old CA. The property sets come from the `Tool` instance: `GetObject` turns the objects into dictionaries and `CreateProperties` builds the table. `CreateProperties` probably wants an enumerator over entries, so I'll add a small `Entries` helper. It puts each dictionary into a `Hashtable` and returns that table's enumerator. That format is worth checking against the signature.

Most assertions use `Assert.Same`, because the point of an in-memory store is to hand back the very objects it was given, not re-parsed copies. The checks run both ways. `LoadCert` on the child's URI gives back the old CA certificate, and `GetForwardCertificate` for the new child finds the new CA. `GetReverseCertificate` with `Link` finds the link certificate, and `GetForwardLinkCerts` finds it under `LinkNewWithOld` but not under `LinkOldWithNew`. On the CRL side, `LoadCRL`, `GetCurrentCRL` and `GetForwardCRL` all return the one CRL. Looking up a CRL by the CA DN itself returns null.

The riskiest edge cases are the link direction and the way DNs are matched. The DN passed in is written with `ToString(true, X509Name.RFC2253Symbols)`, in reversed RFC 2253 order. If the lookup code normalizes DNs differently, these tests should catch it. The change to `TestPki` is the only other edit needed.